The serialization code for chart page margins, and similar writers and readers elsewhere, is cluttered with redundant casts. Examples are casting CultureInfo.InvariantCulture to IFormatProvider before calling ToString, and casting values that already have the target type. The noise makes the formatting intent harder to read and review. We want these call sites cleaned up so that the XML output and the parsed values stay exactly the same.

In this writer, each margin value (b, footer, header, l, r, t) is turned into its attribute string with ToString("R", (IFormatProvider)CultureInfo.InvariantCulture). CultureInfo already implements IFormatProvider, so the cast adds nothing. The compiler picks the ToString(string, IFormatProvider) overload either way. I'll drop the cast and pass CultureInfo.InvariantCulture directly. Overload resolution is unchanged, so the round-trip "R" format and invariant separators behave the same way. The comment above about 0.7 and 1.0/3 still holds. Casting the culture in some other way, or adding a helper, would just move the noise around. The plain argument is the clearest form.

The same pattern shows up elsewhere, so this is not a one-file edit. Integer ToString calls for paperSize, firstPageNumber and the DPI values also carry the IFormatProvider cast. The formula constant's culture-based ToString does too. The pivot field reader wraps UInt32.Parse and ST_OnOff.ParseBool in (UInt32) and (Boolean) casts, and the drawing writer casts ST_OnOff.ToString and GetEnumAttributeString results to string. All of these are identity conversions, assuming those helpers return the types they are cast to, which is worth a quick check before removing each cast. A test should confirm that the margins still serialize unchanged, for example 0.7 as "0.7" and 1.0/3 as "0.3333333333333333" under a non-invariant current culture, and that the files round-trip to the same values.